On the task creation screen, the instrument's P-type selector stays editable when the other measurement fields are locked. This happens both in the read-only view and when the instrument already has stored results. The P-type should lock together with accuracy, input, output and transfer function. Otherwise users can change a setting that existing results depend on.

The form has two places where it disables the measurement-defining controls. One is the read-only/execute branch, where lbAccuracy, lbInPut, lbOutPut and lcXferFunTypes are disabled along with the descriptive fields. The other is the branch taken when RefTask.Instrument.ResultCount > 0, whose comment says these fields are locked because stored results depend on them. lcPType is left out of both chained assignments, so it stays enabled. That looks like an oversight: the P-type is probably as much a part of the measurement definition as the transfer function type.

The smallest consistent fix is to add lcPType.Enabled to both existing assignment chains rather than adding separate lock logic. That keeps every lock in one statement per case. In the results branch the other controls also get an ItemStyle or TailImageVisible change. Whether lcPType needs a similar visual tweak to look locked still needs a look. A test should check that lcPType is disabled in view mode and whenever ResultCount > 0.